The sidx parsing bounds checks in MP4SidxIndex carry casts and a checked wrapper that do nothing. They make it harder to see what is actually being validated. Please tidy these expressions so they read plainly, keeping the same accept and reject behaviour for every input.

The first_offset cap currently compares against checked((ulong)int.MaxValue). That is a constant conversion of a non-negative value, so it cannot overflow and the checked wrapper adds nothing. Comparing firstOffset directly against int.MaxValue lets the compiler widen the constant to ulong and gives the same result: anything at or above int.MaxValue still throws MP4SidxException with MalformedAtom. In the reference start computation, atomSize is explicitly cast to long before it is added to atomOffset. Since atomOffset is already long, the cast is probably redundant, assuming atomSize is an int or uint that widens implicitly. I need to confirm its declared type. If it were ulong, dropping the cast would not compile.

I am keeping the cast on firstOffset, because ulong does not convert implicitly to long. I am also keeping the checked block and the OverflowException catch, since that addition can still overflow in principle. Tests should confirm that a first_offset of exactly int.MaxValue is rejected and one just below it is accepted. They should also check that an atom at 1000 of size 52 with first_offset 0 still gives a reference start of 1052.